The clock drawing and window-drag code in this form has some noise that makes it harder to read. There is a redundant float cast on a value that is already float, and the drag handler uses a throwaway local. I want it tidied up without any change in behaviour.

In the second-hand drawing, the slice's start angle is computed with the millisecond term wrapped in a float cast. Dividing by 1000f already produces a float, so the cast does nothing. The outer parentheses around it only add clutter. In the mouse-move handler, while moving, the code declares a Point p, assigns it three lines later, and then copies it to Location. The offset comment sits between the declaration and the assignment. I can assign the new Point straight to this.Location and leave the comment where it is.

The result of each expression is unchanged. date.Second is promoted to float when added to a float, so the start angle at 15.5 s is still 3 degrees. The drag still moves the form by the mouse offset from oPoint. The same cast cleanup is going on in the animation classes, so this keeps the codebase consistent. A check that the start angle still matches for a few sample times would pin the behaviour down, though compiling is probably enough here.